Every stored-procedure call that carries the current session ID breaks when that ID is not a plain number. The session value is dropped into the generated EXEC text as-is, so an alphanumeric ID leaves the SQL malformed and the search, paging and next/previous lookups fail. Affected are the search and navigation calls in this web service class and the search calls across the ErpWeb model classes. The session ID should reach every procedure as a proper string literal. A missing session should still arrive as SQL NULL, not as the quoted text 'NULL'.

Each command builder in WsNqrAPI builds its EXEC string by hand: the procedure name from SysDataSP, then @UserEntryID, @sesEntryID, @sqlSearch, and paging or filter arguments. @UserEntryID and @sesEntryID are both concatenated straight from MyCode.Utils.GetSessionValue with no quoting. The search argument goes through valNull, and the page and id values are formatted with the invariant culture. That works for the user entry ID, which is numeric. The session ID is probably a token-like string, and unquoted it becomes a bare identifier or a syntax error inside the EXEC statement.

The fix is to wrap the session value in MyCode.Utils.SingleQuotesExceptNull at every place it is spliced in. That covers the paged search builder and each of the single-row navigation builders here that filter on EntryID with @pageNo = 1 and @pageSize = 1. The code already has a nearby alternative: valNull with isNumeric false, which the models use for string fields such as DeviceID_1. I'm not reusing it because its handling of empty values belongs to search parameters. The session ID needs one rule of its own, applied the same way everywhere: quote real values and leave a null marker alone. A single helper named for that rule makes the intent obvious at every call site. I leave @UserEntryID unquoted, since it stays numeric and the procedures expect it that way.

The null case matters most. When there is no session, GetSessionValue probably yields something that must reach SQL as NULL, so I need to confirm that the helper recognises exactly that form and does not quote it. I also need to check whether the helper doubles embedded apostrophes. Session IDs most likely never contain one, but if they could, a bare wrap would still break the statement.

The same pattern appears in many ErpWeb.Services.Models classes, in several styles. Some pass a named @SessionID, some pass it positionally after the user ID, one builds the call with String.Format, and one uses an interpolated string. Each of those call sites gets the same wrap. One positional form already quotes other slots inside the format string, such as '{11}', so I must make sure the session slot is not quoted twice. Further files follow the same idiom, so a project-wide search for GetSessionValue(Sessions.SessionID) is needed to catch every remaining site.

A test should build each command with a non-numeric session value and assert that the output contains @sesEntryID = 'value', or the positional or @SessionID equivalent, with exactly one pair of quotes. With a null session it should assert that the bare NULL appears unquoted. It should also assert that @UserEntryID and the numeric paging arguments come out unchanged.